The background sync service never trims SyncLogs. Each profile has a setting, CutOffSyncLogsAfterThisNumberOfRecords, that is meant to cap how many log rows are kept. The service ignores it, so the table keeps growing with every pass. After each profile's pass, the log should be cut back to that many of its newest rows. A blank or non-numeric value should keep everything, as it does today.

Right now the service rereads the profiles at each interval. For each active one it opens a scope, resolves a SyncRunner, sets its Application to the profile and calls Sync. Nothing afterwards looks at CutOffSyncLogsAfterThisNumberOfRecords. I want the trim inside the same scope, straight after Sync, so that the IApplicationSettingsManager and ILogAccess I resolve are the ones bound to that profile and read its own setting. Putting it in the same try block also means a failure in the trim is posted as a message with the profile's name, the same way a sync failure is. Trimming once at service start or on a timer would lose that per-profile setting.

The trim itself is a small shared helper. It parses the setting with Integer.TryParse and acts only when the value is greater than zero. A blank, non-numeric or non-positive value leaves the logs alone. If GetRecordsCount is above the limit, it calls DeleteFromStart for the surplus, which should drop the oldest rows. I should check that DeleteFromStart really removes from the oldest end.

For the test, a pass that writes six rows with a limit of 5 should leave exactly five. "End sync" should still be there and "Start sync" should be gone. The service's container writes settings the harness context has not read, so the harness should reread the database before cleaning up in Dispose. The test setup for starting a pass and sending EndSync (128) can probably be shared with the existing test.